On the journal slip screens (transfer slip, deposit slip and the like), choosing 削除 and answering はい on a stored slip does not really get rid of it. After the screen is opened again, paging back with 前の伝票 can still show the deleted slip, and the data file still holds it as a live entry. Deleting a slip should make it disappear from paging and leave none of its lines live. The delete should work the way deletes work in the books.

Right now the delete handler calls row.Delete() on every row in UGridJnlEdit.m_dtJournal and then hands the table to JournalGrid.UpdateJournalGridData. The books mark a deletion differently: they keep the row, set STATUS_FLG to the deleted value, and write it back as an update. Removing the rows outright probably doesn't fit that save path, so the slip stays stored as live. The slip list and the slip loader also filter only on JOURNAL_TYPE and SERIAL_ID. Even a row flagged as deleted would still be paged to and loaded. So I change the delete so that each BTR_JOURNALRow already saved gets STATUS_FLG = StatusFlg.Deleted, which I believe is 0 (that still needs a check). A row that is still Added has never been stored, so it is simply dropped with Delete(). Flagging it would only insert a dead row. I add STATUS_FLG <> Deleted to both dt.Select filters, the one that builds m_listSlip and the one that imports rows by SERIAL_ID, so deleted slips vanish from paging and loading.

The test should store a two-line transfer slip and a one-line deposit slip. It then pages back to the stored slip, presses 削除 and answers はい, and checks that the delete question is the only message shown. After reopening, there should be no slip to page back to. The stored table should contain no live row for that slip.